When a client creates a row in the OpenMediaMediaServer or ChatMediaServer config tables and another client edits that row before the creator syncs again, the creator never receives the edit. The creator gets no insert for its own row, and the updates query skips any row created inside the current sync window, so the other client's change is lost for that client. I want the creating client to receive other clients' edits to its new rows as updates. Every other client should still receive each change exactly once, and a client's own edits should still not come back to it.

Right now the incremental updates command for both tables returns a row only when its ModifiedOn falls in the window, meaning greater than @sync_last_received_anchor and at most @sync_new_received_anchor. The row's CreatedOn must also be at or before @sync_last_received_anchor. On top of that, ModifiedByClientId must differ from @sync_client_id or be NULL. The CreatedOn condition exists so that a row created and edited in the same window goes out once, as an insert. The inserts query probably filters out rows whose CreatedByClientId is the requesting client, since the existing comment says its IS NULL branch serves the same purpose. That needs a quick look, but it is the only way the symptom can happen.

Together those two rules leave a gap. Suppose client A creates a row and client B edits it inside the same window. The inserts query skips the row for A because A created it. The updates query skips it for A because it was created inside the window. So A keeps its stale copy. The dedup rule assumed that whoever gets no update gets an insert, and that is false for the creator.

I could drop the CreatedOn condition entirely. That would hand every other client both an insert and an update for the same row, which the comment is explicitly trying to avoid. I could also make the inserts query include the creator's own rows. That would echo a client's own inserts back to it. Instead I will keep the CreatedOn condition and OR it with one narrow exception: the row was created by the requesting client (CreatedByClientId = @sync_client_id) and last modified by someone else (ModifiedByClientId <> @sync_client_id). That targets exactly the client that gets no insert, and only when there is a foreign edit to deliver. I'll add a short comment saying why the exception exists next to the existing dedup comments.

Checking the cases. A creates and B edits: A now gets one update. B is excluded by the outer ModifiedByClientId test, and it probably already has the row from the inserts query. A third client C still gets only the insert, because CreatedByClientId is not C. A creates and edits the row itself: the outer test still excludes it for A, and the inner test is false anyway. Rows created before the window behave exactly as before. One subtlety remains. If a row created by A in the window has a NULL ModifiedByClientId, the inner inequality evaluates to unknown, so A does not get it through the new branch. I'm unsure whether a NULL modifier can follow a real creation. That is worth a look rather than a silent assumption.

The same predicate has to go into both the OpenMediaMediaServer and ChatMediaServer adapters, and the text should match so they don't drift. The new branch uses only @sync_client_id, which is already a declared parameter, so the parameter lists stay unchanged. Other adapters in this file probably share the same updates pattern and the same gap. I should check them and apply the same fix wherever the inserts query excludes the creator.

A test should set up a window in which client A inserts a row and client B then edits it. It should then assert several things. A receives exactly one update carrying B's values. C receives the row once, as an insert, and not as an update. B receives nothing for its own edit. A row that A both creates and edits within the window is not returned to A. Rows created before the window still come through the updates query as before.